A UI test of the building-upgrade list always opens the castle to check that its upgrade conditions are listed. This ties the test to one building that may be maxed, already upgrading, or hard to find in the list. The test should instead check any building that is ready to upgrade.

Today the test calls choose on _building(StandInStartingCity.CASTLE_REF_ID), presses that item's button, and expects the upgrade grid to show at least one active GuiMonoBuildingUpgradeItem. Then it expects an empty grid for the mine that is being upgraded. The non-empty check only holds if the castle can really be upgraded in the starting city. If the castle is already upgrading or at max level, the assertion fails for reasons unrelated to the UI. The castle ref id is probably just a convenient constant, not a real requirement.

I'll pick the building from CityBuildModel.instance.canUpgradeList. It must not be upgrading (IsUpgrade false) and must have Level below RefData.MaxLevel. I also require that GetSameTypeBuilding for its ref id has exactly one entry. Choose probably looks up the list item by type, so having two buildings of the same type could make it open the wrong one. I need to check how choose resolves an item. If Find returns null, choose will fail, and that is acceptable as a sign that the start city changed. The mine check and the cancel flow stay as they are.